RunQuery in the generic device query dialog allocates two small heap cells just to receive each step's output buffer and length, and frees them by hand at the end. Their contents start out uninitialised, so the first step sees garbage. I want these values to be ordinary locals that start empty and need no manual cleanup, with the step output and its hex dump unchanged.

Right now RunQuery calls Module1.@new(8U) for a byte** and Module1.@new(4U) for a uint*, and passes both to RunStep on every pass of the loop. After each successful step it reads *size and (*data)[j] to build the "name: XX XX" line for the main frame output. At the end it calls Module1.delete on the two holders only, never on the buffer that *data points at. Nothing writes to the holders before the first RunStep call, so a step that reads or checks its incoming pointer or length before filling it sees whatever was in that heap memory. The heap round trip does nothing that a stack variable cannot do, and it means two manual deletes that must stay paired with the allocations on every exit path.

I'm switching to a local byte* set to null and a uint set to 0, and passing &data and &size to RunStep. The loop bound becomes size and the indexing becomes data[j]. Both deletes go away, and the early-exit path through the break has nothing left to free. I am deliberately not changing who owns the step buffer; that depends on what RunStep does with it, which I still need to check. While I'm here I'm extending the combo-box comment to note that 334 is CB_SETCURSEL. A test should run a query where every step succeeds and check that the output text is byte-for-byte the same, and one where the first step fails and check that RunQuery returns 0.